Sorting the SIP extensions grid crashes when any extension is blank or not a number. Clicking the Extension column header throws, and so does cycling another column's sort back to the default order. Adding a new extension fails the same way, because the next number is worked out from the existing ones. Extensions are free text, so half-typed or odd entries do occur, and one bad row should not break the whole screen. Such entries should sort as the lowest value. They should also be ignored when choosing the next extension number.

Today the sorting handler for the list grid orders `_SIPExtensions` by `Decimal.Parse(sip.Extension)`. It does this in the Extension column branch for all three state transitions. It also does it in the fallback paths of the data column, the dynamic combo box column and the later branch, where a sort leaving Descending reverts to numeric-extension order. The handler then cancels the grid's own sort and shows the rebuilt list. The comment on the Extension branch even admits that an empty or non-numeric extension makes the parse throw. Because `Extension` is a string, that case is reachable whenever a user types something unexpected or leaves it empty, and the exception escapes from a UI event.

My plan is one private static helper, `ParseExtension`, which uses `Decimal.TryParse` and returns `Decimal.MinValue` when parsing fails. All six call sites then swap `Decimal.Parse` for it. This keeps every ordering expression the same shape, so "9" still comes before "10". I prefer it over falling back to string comparison for bad rows, because mixing two comparison rules inside one key selector would give an inconsistent order. Filtering bad rows out is also wrong: they would vanish from the grid. Mapping failures to `Decimal.MinValue` puts them first in ascending order and last in descending order, which is a predictable rule I can state in the comment.

The view model has the same flaw where it picks the next extension. It takes `SIPExtensions.Max(x => decimal.Parse(x.Extension)) + 1`, so adding a row throws as soon as any existing row is bad. That also needs a TryParse with `decimal.MinValue` as the fallback, and its comment should say that bad entries count as the lowest value. One edge case matters here. If every existing extension is non-numeric, the max is `decimal.MinValue`, and adding one stays far below zero without overflowing. The outer `Math.Max` against 0 or `ExtensionStartNo` then lifts the result back to a sensible number. I could not reuse the view's private helper from there, so the view model gets its own inline expression rather than a cross-layer dependency.

A few parsing details are worth noting. Null parses to false with TryParse, so it is covered too. Whitespace-padded numbers and culture-specific separators behave as they already did with Parse under the current culture, so valid data sorts exactly as before.

Tests should pin down several things. A list mixing "10", "9", "" and "abc" sorts ascending as the two bad entries, then 9, then 10, and reverses correctly in the descending state. The reversion paths from other columns no longer throw. Next-extension generation returns highest+1 while ignoring bad rows. With only bad rows, it returns `ExtensionStartNo` or "0".